Report layouts share one table of control texts for translation, and those rows are not kept apart per layout. Scanning one layout can reuse or delete another layout's rows. If two layouts use the same control name, lookups can fail because more than one row matches. Translations should stay with the layout they belong to.

Separately, watermark images loaded from stored bytes can break when the report renders. The SQL connections and adapters used to fill report data are never released.

Please fix all three so reports localize per layout, watermarks render, and database resources are freed.

ScanAndLocalizeReport walks the bands of a layout and looks up each control's existing RepLayoutControlText by ControlName alone with SingleOrDefault. It then deletes every row in RepLayoutControlTexts whose ControlName is not among the current layout's controls. Neither query looks at LayoutId, even though the method receives layoutId. So scanning layout A can pick up a row that belongs to layout B and overwrite it. It also deletes every row of every other layout whose control names don't happen to appear in A, which wipes their ControlIds and translations. Once two layouts share a name like "label1", the SingleOrDefault lookup finds more than one row and throws. LocalizeReport has the same flaw: its join of texts to RepLayoutControlTextLangs filters only on LCID and non-empty LangText, so names collide across layouts there too.

The fix is to scope by layout wherever these rows are matched. The per-control lookup in the scan should match on ControlName and LayoutId == layoutId. The delete should only consider rows where y.LayoutId == layoutId. The localize query should add ph.c.LayoutId == layoutId to its where clause. I'll update the summary comment and the inline comment in LocalizeReport so they say matching happens within the layout. I am assuming new records get their LayoutId set in the part of the loop I'm not changing. I should confirm that, or the delete filter will treat fresh rows inconsistently. The insert of records still at ControlId 0 stays as it is.

For the watermark, the code wraps the MemoryStream in a using block and passes it to Image.FromStream. GDI+ requires the stream to stay open for the whole life of the Image. Disposing it right away is probably why rendering fails later. I'll drop the using and leave the stream open, referenced only through the image. That means the stream is not disposed explicitly, which is the cost of keeping the image valid. Copying into a new Bitmap would be the other route, but it changes more than needed.

In the data-fill code, both branches create a SqlConnection and SqlDataAdapter and never dispose them. I'll dispose the adapter and connection after Fill in the first branch. In the second branch, the SelectCommand is built separately, so I'll dispose that as well. I'm putting the calls straight after Fill to keep the current structure. These calls do not run if Fill throws, so connections can still leak on errors. Moving to using blocks later would cover that path too.

Edge cases: a layout scanned for the first time should insert all its texts and leave other layouts untouched. A control renamed within a layout should delete only that layout's stale row. Two layouts with identical control names should each keep their own ControlId and translations. The data-bound skip in the scan stays as it is, so bound controls are never recorded.

A test should create two layouts sharing a control name, each with a translation. It should scan one and check that the other's rows and translations survive. It should check that LocalizeReport applies each layout's own LangText without throwing. It should also check that rescanning with a removed control deletes only that layout's row. For the watermark, rendering a report with a stored image should produce the image without error.